The `RightType` values we hand to the UI have grown into a pile of near-synonyms. Allow, Allowed, Enable, Modify and NormalEdit all mean "editable". Deny and Forbidden both mean "not available". DisableEdit means "shown but locked". Each screen picks its own word, and the controls only understand some of them. We want every screen, including the provider-exchange rights here, to use one small set that the controls interpret the same way: editable, read-only or hidden. The aim is that a right means the same thing wherever it is set.

In this view model there are three getters that return `RightType`. The associated-documents right starts at Forbidden. It becomes Allow or Deny from `EstDocumentsAssociesCoche.Value`, but only when `CurrentItem` and `ModulesComplementaires` exist. The fiscal-year right is Forbidden unless `EstEchangeAvec1260` is set, in which case it is Allow. The web-sync right is Allow by default and Deny when the loaded folder `EstEtalon`. So the file mixes two "off" values, and nothing here shows that the controls treat Forbidden differently from Deny.

The grid helper still tests for the old names: a column is read-only unless its right is Modify, and Deny blanks the cell and hides the column. I am moving every caller to Update, ReadOnly and Hidden in the same sweep. Here Allow becomes Update, and both Deny and Forbidden become Hidden. I am not keeping a separate value for Forbidden, because a distinct "not offered" state is only worth having if some control acts on it. That needs a check against the control code, not an assumption. The comment on the fiscal-year getter says "Forbidden, not Deny", and once both collapse into one value that distinction is gone. The comments that still use the old names need a look.

The null paths must stay the same. With no current item or no complementary modules, the documents right still falls back to the "off" value. `.Value` still throws when the checkbox is null while the modules exist. Tests should pin down Hidden for each fallback, Update when the checkbox is ticked or the exchange is with 1260, and Hidden for a template folder. The other screens being renamed, such as revisions, loan rates, entry preferences and master-level preferences, need the same mapping.